The metaclass wrappers in IWTemplateProcessorHTML, and in several sibling namespaces, refer to the class-reference type by an unreadable identifier, `__na21253d601aa31a4612b438b`. That name shows up in base-class declarations, in `TAliasType` attributes and in the signatures of `ClassType`, `ClassParent` and `InheritsFrom`. Anyone reading or calling these members cannot tell what the type is. The same concept should be named clearly and the same way across all the affected files, so the code is easier to read, navigate and keep consistent. Behaviour must not change.

Right now `MetaTIWTemplateFiles` derives from `__na21253d601aa31a4612b438b`. The instance `ClassType()` returns that type and tags its return with `TAliasType(typeof(...))` naming it. The static `ClassParent(Self)` does the same, and `InheritsFrom(Self, AClass)` takes it as a parameter. All three just forward to `TObjectHelper`. The name tells a reader nothing, even though the role is plain: it is the class-reference (metaclass) type.

I'm renaming it to `TClassReference` everywhere it appears. That covers the base class, the attribute arguments, return types, local result variables and parameters. I'm not adding a new alias type that wraps the old one, because that would leave two names for one concept. The `TAliasType` attribute already records the alias by type, so it should simply point at the clear name. The `new` modifiers and the `TMethodAttribute(4u)` markers stay as they are.

The same identifier appears across many files and namespaces: a partial `MetaTIWTemplateFiles`, `Borland.Vcl`, `InSync`, `IWBaseControl`, `IWDataModulePool` and `IWContainer`. Every reference has to move together or the build breaks on mismatched types. The declaration of the type itself also has to be renamed, and I should search for any leftover uses. `TObjectHelper`'s signatures probably need to agree as well, and that still needs a look. A test only needs to confirm the project compiles and that `ClassType`, `ClassParent` and `InheritsFrom` return the same results as before.